Code throughout the project refers to side, execution-side and related constants by names that the enums in QuickFixEngineConstants do not define, and several expected values are missing entirely. That code therefore does not compile. Those names should resolve without changing any existing values.

Today the side enum in QuickFixEngineConstants knows only its original names for buy, sell and the QBOT-only Undisclosed = 7. The enum that ends in House, Broker and MoneyManager has no maker, taker, nonSpecific, Balance or Debit. The numbered enum stops at CommissionUpdate = 7. ExecutionSide has only Bid = 1 and Offer = 2, with no zero member. Callers use spellings such as SIDE_BUY, sideBUY, Buy, BUY_SIDE and None, which do not exist.

The least disruptive fix is to add aliases that point at the existing members, so no value changes. Genuinely new members go at the end: the implicitly numbered enum continues after MoneyManager, the explicit one gets AccountSummary = 8 and Leverage = 9, and ExecutionSide gets None = 0. I am matching the aliases as callers expect them, including SellSide = Bid and BuySide = Offer, whose meaning is unclear to me. With aliases, ToString may return an alias instead of the original name. Other enums in the project mark aliases with XmlIgnore, so any name-based persistence of these enums probably needs a look. Tests should check that each alias equals its target and that all existing values stay unchanged.